Some sale tests are flaky. The sale screens save to the account database without waiting, so a test can send a sale, assert, or tear down while a save is still running. One test even guesses with a fixed delay. These tests should pass every time, on machines both fast and slow.

Right now the unsent-sale test reads the current sale id and calls SendSaleCommand right after the payment page opens. The deferred-sale test ends on its assertions, and nothing makes sure the stored current sale has caught up first. The test that expects a failed send just sleeps for 200 ms before it checks that the sale is not completed. The root cause is the same in all three: saves that the screens start without waiting are still in flight on the thread pool, so they race against the next command or against disposal.

I am using the harness helpers instead of longer delays. Settle waits for pending thread-pool work and then takes the database connection lock. It goes before SendSaleCommand and replaces the Task.Delay. CurrentSaleStored waits until the repository's current sale matches the on-screen id and payment, and it goes at the end of the deferred test. The tests should still pin down the same outcomes: the sale stays current and not completed, and the deferred sale is restored with an amount of 2.